The booth controller still uses the old names for car and config data, so it no longer lines up with the shared data classes and will not compile against them. Several places break. The default car lookup goes through the old config path. Car identity is read by an old member name in the discount lookup, the purchase request and the discount removal. The delivery is tagged with the old tier field. The not-enough-currency dialog is set through an old property. The booth should keep its current behaviour but use the current names, so that buying, discount pricing and the default selection work again.

Today the current-car getter falls back in order: the explicit `_currentCarId`, then `PreSelectCarID`, then the first car at index 0 of the collection for `defaultTab`, returning -1 if there is none. That last step reaches the data through `GameConfig.Data.Cars` and reads `ID`. Other code now goes through `GameConfig.Instance.carOption` and `carId`. For example, the racing info panel sets `BoothController.PreSelectCarID` from `GameConfig.Instance.carOption.RandomInT(...).carId`. The new data tests also check `FindByIndex` on `carOption` and read `carId` and `collectionType`. So the cause here is naming drift, not a logic error, and the fix is to move each reference to the current member without changing control flow.

The affected spots are the default lookup, `GoldPrice` (discount lookup by car id), the buy path (local `carId` used for the request, `RemoveCarSale` and the deliver profile), the `Deliver` constructor's tier argument, and `ShowNoEnough`. For the tier argument, `collectionType` is the field the tests tie to the collection tier (`(int)tier == car.collectionType`), so it is the right replacement for `Tier`. Whether `Deliver` takes an int there still needs a look. In `ShowNoEnough`, `NoEnoughType` becomes `CurrencyType` on `NoEnoughDialog`. I should confirm that property exists with a `PurchaseType` setter. I won't add compatibility aliases on `CarDataObject`, because that would keep two names alive.

Edge cases stay as they are. The null check on the first car still returns -1. The discount rate still defaults to 1 when no discount exists. The price is still rounded up with `CeilToInt`. A useful test would confirm that with no preselection the current car is the first car in the default tab, and that `GoldPrice` applies `PriceModify` and a discount keyed by `carId`.